The fader attribute view model has fallen out of step with the code around it. Several things it calls have been renamed or moved: the move-mode values, the attribute category for miscellaneous channels, the MIDI shortcut refresh helper, and a constructor argument on the range view model. Worse, it starts in a move mode that the fader movers do not support, so building movers can throw. It should compile against the current APIs again, start in a mode the movers handle, and group miscellaneous faders under the right category.

Right now the view model seeds `MoveMode` by picking the localized entry whose `InitialValue` is `FaderMoveMode.Snap`. `ChangeFaders` falls back to `Snap` as well when `MoveMode` is null. The mover construction in `FaderRangeAttributeViewModel` is a switch that covers only the proportional and linear spreads and throws `NotSupportedException` for anything else. So a default of `Snap` reaches exactly that throwing branch as soon as fixtures with matching faders are selected, before any restored setting replaces it. The mover switches now name the cases `FaderMoveMode.Proportional` and `FaderMoveMode.Linear`, so the sensible starting value is `Linear`. It was the old `SpreadBetweenFixtures` case and maps to `SpreadBetweenFixturesLinear`.

I could keep `Snap` as the default and add a case for it to the mover switch. But there is no snap mover to construct, and inventing one just to keep an initial placeholder alive is the wrong direction. The starting value only needs to be something valid until the restore command applies the stored setting. Both the `Single` lookup in the constructor and the null-coalescing fallback in `ChangeFaders` should use `Linear`, so the two paths agree. `Single` still throws if the localized list does not contain exactly one `Linear` entry, which is what I want: a missing or duplicated mode should fail loudly. The comment above the constructor lookup still talks about `Snap` and probably needs a look so it doesn't mislead.

The MIDI shortcut refresh is the bulk of the edit. Every call to `MidiShortcutHelper.SetMidiShortcut` becomes `MidiControlWindowSubscriptions.RefreshPresetDisplay`, which lives in `RALBENOR.Views.MidiControlEditor`, so that namespace has to be imported. The arguments stay the same: low, medium and high MIDI values, the configuration store, and a key. The loops over range, gobo, beam and misc attributes, the colour faders, pan, tilt, the strobe manager with its "Shutter" key, and the iris manager all keep their current inputs. Only the target changes. I still want to confirm that the new method really has the same parameter order and meaning, especially for the string key.

Two smaller fixes follow from other renames. The misc-attribute query filters channels by `GetCategory() == AttributeCategory.EffectBank` or the legacy-misc check. That category is now `AttributeCategory.Control`. This is probably a rename, but it decides which channels end up in `_miscAttributes`, so it is worth confirming that the set of channel types mapped to it hasn't shifted. The misc `FaderRangeAttributeViewModel` is built with a named `name:` argument, and that parameter is now `resourceNameForName:`. The name suggests the value is treated as a resource key for localisation, not a literal display string. The grouped fader name is passed through as before, so I should check how misc names render after this.

Neighbouring files are being updated for the same kind of renames: `RangeZone.Low`, the programmer entry origins, and the standalone show header statuses. None of those touch this file directly. They show the sweep is about aligning callers with renamed types, and I should grep for any remaining uses of the old `FaderMoveMode` names elsewhere.

For tests, I want to pin down three things. A freshly constructed view model has `MoveMode.InitialValue` equal to `FaderMoveMode.Linear`. Calling `ChangeFaders` with a null `MoveMode` and fixtures that have range faders builds a linear mover without throwing. Misc faders whose channel type falls in the `Control` category are grouped by name case-insensitively, and blank names are skipped. A further check that the MIDI refresh hits each attribute group once would guard the mechanical substitution.